When I move down to a later mail in a folder, press Escape, and reopen the same folder with Enter, the first mail is displayed, yet the old, later mail is probably still treated as current. Pressing Entf (Delete) then removes a mail other than the one shown. Reopening a folder should select and show the first mail, and Entf should delete exactly that one.

When a folder is opened, the code remembers the folder position in z (from LsvOrdIndex) so it can return focus there if the folder turns out to be empty. It then calls ZeigOrdnerInhalt(AktPfad). LsvMailIndex is left holding whatever it had from the last visit to that folder. LsvMails_GotFocus probably uses LsvMailIndex to pick the mail to select. So after Escape and a reopen, the stale index most likely points at the later mail while the body shows the first one, and Delete acts on the wrong item.

The simplest fix is to reset LsvMailIndex to -1 just before ZeigOrdnerInhalt, next to where z is captured. That reset applies every time a folder is opened, so the first mail is always chosen. I still need to check that GotFocus treats -1 as "select the first mail" and handles an empty folder without failing. A test should open the folder, pick the later mail, press Escape, and reopen. It should assert that the selected item has index 0, that the body matches it, and that Delete leaves the later mail's file in place while removing the shown item.